Secret taps that open the debug menu stay enabled after the player leaves the HUD settings page. The same corner taps then open the debug menu from the regular HUD. Secret taps should work only while the settings page is open and stop once it is exited.

When MenuLayerHUDSettings opens, it calls Jet.DebugMenu's AllowSecretTaps(true). In the exit path, after RequestAutoSave, it calls AllowSecretTaps(true) a second time. Nothing in this page ever passes false, so once a player has visited the settings, secret taps stay on everywhere afterward. The comment beside the enable call even says that leaving never turns them off. The fix is to pass false on exit so that the enable and disable are paired. The call stays after the base class has accepted the exit and after the autosave request, so a refused exit leaves taps enabled while the page is still up. I'll also rewrite the comment so it says exit disables them.

The test should exit the settings through Exit_Null and wait for the HUD alert to show. It should then tap near the top-left corner three times and assert that the debug menu is not open, and that no errors were logged.